Two local variable names in the programmer library's base class are misleading. In GetProgrammerVersion the assembly path sits in a variable called `s`. In InitializeLoggingProgrammatically the whole log4net repository is held in `rootLogger`, which reads as if it were the root logger itself. The names should say what each value really is, so the code is easier to read. Behaviour must stay exactly the same.

GetProgrammerVersion takes the executing assembly's Location and stores it in `s`. It returns "unknown" when that is null, and otherwise returns the FileVersion from FileVersionInfo. A one-letter name says nothing, so I'll call it `location`. In InitializeLoggingProgrammatically, the value of LogManager.GetRepository() is cast to Hierarchy and named `rootLogger`. It is then used as `rootLogger.Root.AddAppender`, `rootLogger.Root.Level` and `rootLogger.Configured`. The `.Root` access shows the variable is the hierarchy that owns the root logger, not the root logger. That is confusing, most of all in `rootLogger.Root.Level`. Naming it `hierarchy` matches its type and makes `hierarchy.Root` read correctly.

This is a pure rename inside each method. The early return when the hierarchy is already Configured, the Warn level, the appender setup and the final `Configured = true` all stay as they are. Both variables are locals, so no other code depends on them and nothing else needs to change. I'll rename every use in each method together so none is left behind. No new test is needed beyond the build passing and the existing logging and version behaviour staying the same.